The controller's message list uses severity and change names (Wait, Acknowledgment, Reset) that no longer match the rest of the controller. Wait messages should surface as warnings, errors the user must acknowledge as errors, and clearing the list should be reported as cleared.

Today `SimulateWait` only acts on a message whose severity is `MessageSeverity.Wait`. `Acknowledge` removes messages with severity `Info` or `Acknowledgment`. `Clear` raises `Changed` with `MessageChangeType.Reset`. The wait message constructor now tags its messages `Warning`, and interpreter exceptions are now added as `Error`. So the old checks would never match. A simulated wait would do nothing, and error messages could not be acknowledged away. I update the comparisons to use the new names rather than add a mapping layer, because the old members are going away.

Folding waits into `Warning` means ordinary warnings, such as those mapped from `MessageType.Warning`, share the severity. `SimulateWait` already checks `message.Wait is not null`, so a plain warning is ignored. I should still check how messages with `Information` severity are meant to be dismissed, since `Acknowledge` only removes `Info` and `Error`. Any subscriber that switches on `MessageChangeType.Reset` also needs updating to `Cleared`.

A test should start a `WAIT SEC 600` program and find the `Warning` message containing "600". It should then simulate the wait and confirm the program finishes, the output is set, and the message is gone.